The connect dialog created while connecting to a management group is not always released. On the local-host path it is disposed only after the connection result is read. If connecting throws, on either path, the form stays undisposed and its window resources leak until garbage collection. The dialog should be released on every path out of the connect routine, including errors and cancellation, without changing connect behaviour.

Inside the delegate passed to SecureReferenceCommon.ExceptionWraper, I create a SecureReferenceConnectForm. Then I either call ConnectWorker directly when useLocalHost is set, or I show the form modally. Dispose is called by hand in two places: in the cancel branch before the early return, and after copying ManagementGroup into this.mg. Any exception thrown by ConnectWorker or ShowDialog, or while reading ManagementGroup, skips both calls. The wrapper probably catches it and reports it, so the form is simply left undisposed. Manual dispose calls spread across branches are fragile, and any new exit path would have to remember them too.

Wrapping the form's lifetime in a using block makes disposal happen on every exit: normal completion, the early return after a non-OK dialog result, and exceptions. The explicit Dispose calls then go away. Everything else stays as it is. StartPosition is still set, the wait cursor and ConnectWorker still run on the local-host path, forwardReturn and forwardResults are still set on cancel, and ManagementGroup is still read before the form is disposed, because the read stays inside the block. A test should check that the form is disposed after a successful connect, after a cancelled dialog, and after ConnectWorker throws, and that this.mg is still set on success.